The histogram-of-points descriptors misbehave. With fewer than two points every bin becomes NaN. Values of 0 fall in no bin, yet they still count toward the total, so the bins no longer sum to one. Saved descriptors also use the machine's number format, so on a culture with a comma decimal separator they do not load back. Descriptors should stay finite, count every value, and round-trip on any locale.

In this descriptor the normalisation loop divides each bin by total. With fewer than two points, total is 0, so every bin becomes NaN. Dividing by Math.Max(total, 1) leaves those bins at 0 and does not change the normal case. The binning loop only places a value that is above maxValue - maxValue / bins * i, so a 0 falls through every slot. The existing comment says total is still incremented in that case. Letting the last slot (i == bins) take whatever reaches it counts the value and keeps the bins summing to one. That catch-all will also take anything below zero, which I think is fine.

ReadXml and WriteXml currently use double.Parse and ToString with the current culture. The list is comma-separated, so a comma decimal separator splits each number in two. Passing CultureInfo.InvariantCulture on both sides fixes the format rather than making both sides share whatever the machine uses. The sibling descriptors have the same parse/write pattern, and some of them have edge cases of their own (NaN division, pi falling outside the last angle bin, acos past ±1), so they get matching fixes. Files already saved under a comma-decimal culture probably will not load anymore. Tests should check that single-point input gives no NaN, that a 0 value lands in the last bin, and that a write/read round trip under a comma-decimal culture gives the same values back.